The encryption and decryption error codes are muddled. Decryption failures are reported through the same enumeration as encryption failures. Member names also follow no single pattern: some say "Empty", others "IsEmpty", and "Plain" sometimes means a file and sometimes raw data. This makes it hard to tell which operation and which input a reported code refers to. I want encryption codes and decryption codes kept apart. Every "empty input" code should name its operation, the kind of input and the condition the same way. The numbers users see in error messages must stay meaningful.

The encryption entry points currently check their inputs and throw with a formatted resource message that carries a numeric code. EncryptFile uses ENERRORCODE.ErrorEncryptFilePlainEmpty for an empty source path and ErrorEncryptFileCipherEmpty for an empty target path. EncryptNote uses ErrorEncryptNoteEmpty. Two methods reject empty plaintext with ErrorEncryptPlainEmpty: the SecureString Encrypt overload, and a second method further down that builds errMsg before throwing. The not-exists and too-large checks in EncryptFile use names that already fit the pattern I want.

The enumeration is being reorganised. Decryption codes move into their own enumeration, which the decryption file and the shared password check in Cryptor already refer to. The encryption members are renamed so each one states the operation, the input and the condition. That gives ErrorEncryptFilePlainIsEmpty, ErrorEncryptFileCipherIsEmpty, ErrorEncryptNoteSourceIsEmpty and ErrorEncryptDataPlainIsEmpty. The old names will no longer exist, so this file will not compile until its references follow. I could keep the old names as aliases to soften the change, but then each condition would have two names, which is the ambiguity I am trying to remove. A straight rename is cleaner.

Both plaintext checks, in Encrypt and in the later method, describe the same condition on raw data. They should keep sharing one code, now ErrorEncryptDataPlainIsEmpty, so callers see the same number wherever empty plaintext is rejected. The resource strings stay as they are: ERROR_ENCRYPT_FILE_PLAIN_EMPTY, ERROR_ENCRYPT_FILE_CIPHER_EMPTY, ERROR_ENCRYPT_NOTE_EMPTY and ERROR_ENCRYPT_PLAIN_EMPTY still receive the code as their only argument. Only the enum reference in each call changes, and the argument order and message text are untouched.

The main risk is the numbers. Users and logs see the integer produced by the cast, not the member name. When I rename, I need to check in the enumeration definition that each renamed member keeps the value it had. I also need to check that splitting out the decryption codes does not renumber or collide with the encryption ones. I can't confirm that from this file alone, so it needs a look in the enum declarations. Other places probably still reference the old encryption names, such as any remaining encrypt paths. A full build will catch any that are left.

Tests should pin down the observable result for each check. An empty source path, an empty target path, an empty note and empty plaintext through both the Encrypt overload and the later method should each throw. The message should contain the expected numeric code, and that number should match the value before the reorganisation. A test that both plaintext paths produce the same code guards against them drifting apart. A matching set for decryption would confirm that its codes are distinct from the encryption ones.